When a list view column is sorted, rows whose cell is empty, holds text that isn't a valid date in a date column, or has no subitem at that column index are treated as equal to whatever they are compared against. Those rows then land in an arbitrary order, and the overall sort can come out inconsistent. Sorting should give a stable, defined order: blank or unparsable dates should group together at one end, and missing cells should sort as empty text.

Today Compare reads item.SubItems[_index].Text directly. For DateTime columns it calls DateTime.Parse on both cells. Any exception, whether a FormatException from bad text or an out-of-range index because a row has fewer subitems, falls into the catch block, which returns 0. Returning 0 for such pairs breaks transitivity. A blank date is "equal" to every real date, yet the real dates are ordered among themselves, so the sort has no consistent answer and the bad rows scatter.

I'll add a small CellText helper that returns the subitem's text when _index is within SubItems.Count and an empty string otherwise. That removes the missing-cell exception for both the date and string paths. For dates I'll switch to TryParse on both sides. When both parse, I compare the values. Otherwise I compare the two success flags, so unparsable cells sort before valid dates in ascending order and after them in descending order, and two unparsable cells count as equal to each other. I compute a single result and negate it for descending, rather than duplicating the two branches. I leave the ImageList branch alone, and the catch stays for any other failure, with its comment narrowed. Tests should cover: a mix of valid, blank, and garbage dates sorting with invalid ones grouped at one end and the order flipping for descending; a row missing the subitem sorting as empty in a string column; and valid dates still ordering chronologically.